Re-saving an agency receipt that settles more than one invoice leaves the other invoices in a wrong state. Before the receipt's references are rebuilt, only the first invoice it previously settled is marked not cleared. If the user then removes an invoice from the receipt or sets its amount to zero, that invoice keeps its old cleared flag and its stale net amount in invoice_master. Every invoice the receipt used to settle should be uncleared and have its totals recalculated on each save, so outstanding balances stay correct.

When a receipt is saved, the code first queries the reference table for rows with R_Id equal to the receipt id and R_Type 'RCPT', to learn which invoices it settled before. It checks HasRows, reads one row, takes that R_RefId, and runs a single update setting R_Clear='F' for the matching 'I'/'IO' reference. A receipt can settle several invoices, so the ones after the first keep their old clear flag. When the receipt has no stored reference, RefId stays 0 and the update runs against R_Id 0, which can touch unrelated rows. The reader also isn't closed before the connection is reused.

The second gap is in Update_NetAmountIn_invoice_master. It rebuilds an invoice's charge columns and net amount only for references whose Amount__R_Amt is greater than zero. If the user edits the receipt and drops an invoice's amount to zero, that invoice is never rebuilt, so its net amount still reflects the old settlement. Both gaps come from the same cause: the save does not remember the full set of invoices the receipt previously touched.

My plan is to collect every previous R_RefId into a list field on the class while the old rows are read. I'll loop with while (dr.Read()) instead of the single read, then close the reader. The unclear update then runs once per collected id, which also means nothing runs when there are no old references, so the stray update against R_Id 0 goes away. In Update_NetAmountIn_invoice_master I'll widen the condition so a reference is rebuilt if its amount is positive or its RefId is in that list. Rebuilding from all reference_transaction rows is already total-based, so rebuilding at a zero amount simply yields the correct lower total.

I'm choosing a field over a new parameter because the method signature takes only the list and an id, and its callers would all have to change. The field has to be reset to a new list at the start of each read so one save's ids don't leak into the next. The catch is ordering. The rebuild only sees the old ids if the read step runs first on the same instance, which I believe is how the save flow is arranged, but I'll check the call order. The widened condition only covers invoices that are still in ObjreferenceLst. An invoice dropped from the list entirely gets uncleared but not rebuilt, so that case needs a look, though it is outside this change. Empty or null R_RefId values are still skipped as before.

A test should save a receipt against two invoices, re-save it with the second invoice's amount set to zero, and assert several things. The second invoice's reference is R_Clear='F' unless flagged again. Its invoice_master net amount no longer includes the receipt. No row with R_Id 0 is modified. Saving a fresh receipt with no prior references should issue no unclear updates at all.